The local server list and the cloud server list each build their own details ListView. They copy the same styling and the same seven leading columns (协议, 主机, 端口, 账号, 机房, 到期, 备注). Any change to a shared column or to the look has to be made twice, so the two lists easily drift apart. They should come from one shared definition, and each list should still keep its own trailing columns.

Right now BuildList creates a ListView with Dock Fill, details view, full-row and multi-select, grid lines, HideSelection off and the UiTheme colours. It then adds nine columns, the seven shared ones plus 状态 and 延迟. The cloud panel setup in the other form file repeats the same initializer and the same seven columns, then adds 更新时间. The only real difference is the tail of the column list.

I'll pull the construction into a static helper on the same form class. It takes the extra columns as a params array of object pairs, concatenates them after the shared seven, and returns the list. BuildList passes 状态/延迟 and then wires ColumnClick, the context menu and double-click as it does today. The cloud side passes 更新时间 and keeps its own context menu. Because it is a partial form, the static helper is reachable from both files. The one thing a test should check is that the column headers, their order and their widths are identical to before for both lists. Sorting by column index depends on that order.